Several problems in the sales slip detail grid. Typing one to five dots as the product code on a row near the top makes the row index go negative. When a dot copy is used, a row with a breakdown leaves its old breakdown behind, and the copy shares the source row's breakdown number, so the two rows stay linked. A data reader opened on the combination master is left open. Inserting a row at the line limit checks for room before the pending cell edit is committed. Each of these should behave correctly.

In the product-code handling, "." through "....." copies the record that many rows above by cloning MeisaiRecList[e.RowIndex - shncod.Length]. Nothing checks that this index is at least zero, so on row 0, or "..." on row 1, it goes negative. I will add the condition shncod.Length <= e.RowIndex to the dot test. When there are not enough rows above, the dots fall through and are treated as an ordinary code, as the updated comment says. I prefer this to clamping the index or showing an error, because it leaves the rest of the lookup unchanged.

The copy also ignores breakdowns. If the target row has meikbn == 1, replacing it with the clone leaves its breakdown stored under the old uwknum. So before cloning I call denpyo.DeleteUchiwake on the current record's uwknum. After cloning, if the source has a breakdown, the clone carries the same uwknum, and both rows would point to one breakdown. I read the source's breakdown into a new list with GetUchiwake, give the clone a number from GetNewUchiwakeNum, and store the list under that number with SetUchiwake. Whether GetUchiwake hands back shared record objects or copies still needs a look. If they are shared, editing one breakdown could still change the other.

Further down, the branch that resets meikbn and uwknum to 0 leaves a reader on combineMst open. I will call combineMst.CloseSqlDataReader() when that block ends. Whether other paths that use combineMst close their readers probably needs checking too.

In insertLineMenuItem_Click, meisaiGrid.EndEdit() runs only after the line-limit checks. So IsMeisaiEmpty(-1) can judge the trailing row before a pending edit to that row is committed. It could drop a row the user is typing in, or refuse an insert based on stale data. I will move the EndEdit call, and its early return on failure, to the start. Tests should cover: dots near the top being taken as a code; a copy onto a row that has a breakdown, with the old breakdown removed; a copy from a breakdown row getting its own uwknum with the same contents; and an insert at the limit while the last row is being edited.